Creating case-file records from directories and files is broken. The directory factory takes an odd, unclear type where a directory should go, and the overridden-name parameters are typed the same odd way instead of as plain strings. Stored local paths are made by cutting a fixed number of leading characters, which has nothing to do with the real path and throws on short paths. The record's object type and origin also use values the rest of the system no longer expects. Records should come from real directories and files, store paths without their root, and carry the current folder and origin values.

Right now `RegisterManager` takes a `VelreLio.States.Exception` as its `directory`, yet the body treats it as a directory. It calls `GetOverriddenDirName`, `MergeDirs`, `LowerExtension` and reads `FullName`. It is unclear why that type is there. The body plainly wants a `DirectoryInfo`, and `UpdateManager` already takes one. The same odd type shows up as `overriddenDirName` in `UpdateManager`, as the first type argument to `FilePathOperationTemplate`, and as `overriddenFilename` in `CollectManager`. In each of those places the value is a name that gets reassigned from a switch and then has `LowerExtension` called on it, so `string` is the natural type.

The path handling is the real defect. All three factories build `LocalPath` by slicing `FullName` from the length of a whitespace string literal onward. The comments already admit that any `FullName` shorter than that literal throws `ArgumentOutOfRangeException`. Even when it doesn't throw, the number of characters dropped depends on how the literal is written, not on the path. The intent, as I read it, is to store the path without its root. I want one shared helper on the file-system info that strips the root properly, used the same way for directories and files. If that helper doesn't exist yet, I have to write it. Keeping the slice and only guarding its length would still cut an arbitrary prefix, so that option is out.

Edge cases for the root trim: a path that is only a root, such as a bare drive or `/`, should give an empty string rather than throwing. A UNC path's root covers server and share, and I need to check that the helper drops the whole root there and not only a leading separator. I also need to decide whether a trailing separator after the root stays. Whatever I pick, all three factories must agree, because `LocalPath` values from `RegisterManager` and `UpdateManager` are probably compared or joined later.

The enum values change too. Directory records should use `FsObjectType.Folder` instead of `Directory`, and every record should use `FileOriginType.Standard` instead of `Local`. I need to confirm both members exist in their enums. I also need to find any queries or mappings that still filter on the old members, since rows written after this change would no longer match them. File records keep `FsObjectType.File`. The switch precedence for overridden names stays as it is: overridden directory first, then `.gz` (case-insensitive), then the plain extension.

Callers need a look as well. Anything passing the odd exception-typed values into these three methods must pass a `DirectoryInfo` or a string instead. The composer side is gaining init-only `OverriddenDirName`, `OverriddenDirPath`, `Priority`, `CustAbbrev` and `AcqActionId`, which are probably where callers will take the overridden name and priority from. I should check that the `string?` there is handled before it reaches a parameter typed `string`. `FilePathOperationTemplate`'s generic constraint, if it has one, also has to accept `string`.

Tests should pin down several things. A directory record gets `Folder`, `Standard`, the given size, null pack and parent ids, and the priority text from the watcher attributes. A file record gets `File` and `Standard`. `LocalPath` equals the full path minus its root, for a deep path and for a very short one, and a short path no longer throws. A `.gz` file inside the overridden directory still takes the overridden name, while a `.GZ` file elsewhere goes through the `.gz` arm. `CollectManager` still sets `ParentFileId` from the parent record.